Three problems in the player account start-up and related setup. If the player profile starts before the game server exists, it never becomes ready, because it stops waiting instead of holding on until the server appears. If an old save is upgraded while the player sits at the final location with its unlocking mission won, the upgrade tries to open a location past the end of the list. The game-network API address is still plain http and should be https. The core tests should pin all three behaviours.

PlayerAccount.Update only enters its polling branch when `!isReady` and a GameServer singleton already exists. Its own comment says the else branch also runs when no server singleton exists, so polling stops in that case as well as after Init. A profile created before the server therefore gives up for good. I will make the not-ready branch check for the server and its IsReady on every frame, and call Init only when both hold. Polling then continues until the server shows up and stops after Init. In CoreTests I will change the second boot: clear the scene, start the backend, create the PlayerAccount, step once, and only then create EarthRushServer. The test then waits with StepUntil for account.IsReady, which must succeed within the limit it sets. After that, the existing checks on contSessions, soft cash and firstMissionWon still have to pass.

In the 1.0.10 upgrade path, missions are paired with definitions by index. When a mission with unlockNextLocation has its primary objective done, the code calls CreateLocation(++lastLocation) with no upper bound. At the last location this asks for an index that MissionManager.Instance.Locations does not have. I will add the guard `lastLocation < Locations.Count-1` to that condition rather than clamping inside CreateLocation, because the upgrade should simply not unlock anything there. I will also update the comment to say "if there is one". For the test, I will extend the save with a progress entry for location 1 whose mission 0 has its primary objective set, and give Locations[1] the unlocking mission. A freshly made PlayerAccount should then report 2 unlocked locations, which probably equals the full list.

MessiGamesManager.Awake sets ApiURL to an http address. I will switch it to https and update the tuple the test asserts to match. The game ID, Facebook id and promo code stay as they are.